Processing a return in offline POS mode fails when the new return bill leaves out a line from the original sale, because that line was already fully returned and was not picked. Those source lines should be skipped so the rest of the return goes through.

For each detail in refStoVO.retaildetaillist, the loop looks up the matching line in newStoIoVO.retaildetaillist by comparing RefDetailId to DetailId, case-insensitively. The existing comment says retailDetail is dereferenced further down, so it assumes every source detail has a matching line. That assumption breaks when a line was already returned in full and left out when the sale was picked. FirstOrDefault then returns null, and the later dereference throws. The fix is to continue past that detail when no match exists, and to change the comment to explain why a missing line is expected.

I am not forcing the picked bill to list every source line, or padding it with zero-qty entries. A missing line just means there is nothing to check for it in this return. The existReturnedQty sum still casts quantities to int and lower-cases RefDetailId without a null check. I am leaving that alone here, though it probably needs a look of its own. A test should use a source sale where one line is absent from the new bill and confirm that the remaining lines are still processed without an exception.